The CId login validator still registers with the old Export attribute form: type first, instance kind second, and the enum taken from the InstanceKinds namespace. It should use the container's current attribute form so it builds and registers consistently with the rest, still per dependency.

Right now CIdLoginViewModelValidator is exported as Export(typeof(CIdLoginViewModelValidator), InstanceKind.PerDependency), and it pulls in Core.Container.Attributes.InstanceKinds just for that enum. The other registrations in Mobile.ViewModels.CId are moving to the instance-kind-first ordering: CIdLoginViewModel, CIdCreateAccountViewModel, its validator, SelectLanguageControlViewModel and CurrentRegistrationMethodService. In that ordering InstanceKind comes from Core.Container.Attributes itself, so the old ordering and namespace here probably no longer line up with the attribute.

I'm switching to Export(InstanceKind.PerDependency, typeof(CIdLoginViewModelValidator)) and dropping the InstanceKinds using. That matches every sibling in the folder, and I'd rather not keep a second style through named arguments. The lifetime stays per dependency, like CIdLoginViewModel, so each login screen gets its own validator rather than a shared one. Other files that still use the old ordering or the InstanceKinds namespace need the same treatment and are worth a search. A test should confirm that resolving the validator twice yields two distinct instances, registered under its own concrete type.